When the heist props are being set up, the script can freeze the game. It blocks until the last cabinet prop (`temproprdr`) exists, and while it waits it never hands control back to the game. If that spawn is slow, or never happens, everything hangs. The setup should still wait for the props before it sets up the exit data and the loot, but the game must keep running while it waits.

Right now, after the cabinets are spawned, an empty `while` loop keeps checking `DOES_ENTITY_EXIST` on `temproprdr` and has no `Script.Wait` in its body. A ScriptHookVDotNet script only lets the game advance when it yields. So while the prop is missing, the loop spins and gives the game no frames. The entity may well need those frames to come into existence, so the loop can lock itself, not just stall. The ordering is what matters here: props first, then exit data and loot. So I keep the loop and put a `Script.Wait(50)` inside it. I prefer that to removing the wait, because removing it would let loot setup run against props that are not there yet. The `Script.Wait(10)` after the loop stays as it is.

This is still an unbounded wait. If the model never spawns, the setup waits forever, but at least the game keeps running. A related case shows up in `spawnattatchedprop`. A model that spawns nothing leaves the previous prop in `temproprdr`, and that prop would get attached again. That function is now guarded by comparing against the prop held before the spawn. I should also check whether this loop can see a stale `temproprdr` in the same way. A manual check should confirm that starting the heist no longer freezes the game, and that the cabinets are in place before the loot appears.